The crane is the one special vehicle in the vehicle scene tests with no coverage. Nothing checks that it drives normally, switches into a working mode where the vehicle is anchored and the camera moves, or that the arm, boom, telescope and rope respond to input within their limits. Nothing checks that lowering the hook wears the crane's fuel part, or that leaving working mode is refused with a "hook busy" notice while the hook is unavailable. A scene test should cover this whole cycle so regressions in crane control show up.

The vehicle tests already cover other special vehicles, such as the lift with its railed arm motor and engine particles, through the shared `Rig`, `Child`, `Parts`, `Hold`, `Press` and `Frames` helpers. `CranePhysics` has nothing like that. It has many serialized references: the fuel crane part, an `UltimateRope`, a hook with its collider, the camera crane spot, a projector container, a blocked message, two hinge joints, a configurable telescope joint, two fake telescope sections and a second third-person camera location. A test has to wire all of these up itself, or the component will probably fail on a null reference before it shows any behaviour.

Two hinge joints are needed, the arm and the boom, so I'm adding a small `Hinge` helper next to the test. It creates a child carrying a `HingeJoint` and returns the joint, which keeps the setup lambda readable. The telescope gets its own child with a `ConfigurableJoint`. The rope's `RopeStart` points back at its own game object and gets an `ExtensibleLength` of 10, so extension has room to grow. The second camera location sits under a "Cabin" child, so the test can check that the vehicle camera gets reparented to that cabin.

The test starts in moving mode and checks that holding W drives the rear wheels at 25 motor torque. Pressing Tab should put the crane into working mode. That should leave `isMovingMode` false, add a `FixedJoint` to anchor the vehicle, reparent the camera, and place the second telescope section at local x of -4. While working, steering input should not reach the wheels. Holding A should give 1110 brake torque and drive the arm hinge motor at -5. After I set the arm's angle to 20 and release A, the hinge should lock with limits at 20 on both sides. That locking is the edge case I most want pinned, because it holds the arm where the player left it.

Next come the other axes. Holding W for 20 frames should bring the boom spring target to 80. Holding Q for 2 frames should put the telescope target x at 7, and holding it for 12 more should put it at -12. I'm asserting these values exactly, not explaining them, since that is how the current control code behaves. Mouse0 for 3 frames should extend the rope to 3, and the camera crane spot should then sit at height 5. Then I move the hook down near the ground at 0.5 and hold Mouse1 for 5 frames. That should bring the extension back to 0, drop the camera spot to 1.9, and wear the fuel crane's durability below 85.

The last part covers the refusal path. With the hook collider disabled, Tab should leave the crane in working mode and write "Hook busy" into the "Notice" text mesh, taken from the `SoLocalizationText` identifier I set. After I re-enable the collider, Tab should go back to moving mode and remove the `FixedJoint`. That checks that the anchor is taken off as well as added.

Only the test file changes. This work adds coverage; it doesn't change crane behaviour. If any of these expectations fail, that points to a real difference in `CranePhysics` that needs a look. I start `World(9)` like the other tests so the frame timing, which the torques and increments depend on, matches the rest of the suite.